The names of the TLV tag enum members no longer match the properties they label. Examples are BuzzerPropertyTag.BuzzerConfiguration, AudioTag.Audios, CameraRequestTag.IsRAW and AmbientSensorTag.Available. The tag names should line up with the data they carry, so the serializers read clearly. The bytes on the wire must not change.

The buzzer collection serializer writes each serialized item under (byte)BuzzerPropertyTag.BuzzerConfiguration. The deserializer only reads a record's length and payload when the tag equals that same member. The tag enums are being renamed across the SDK, and the buzzer member becomes BuzzerTag, so both references here have to follow. Other serializers are moving the same way: AudioTag.Audios becomes AudioTag.AudioTag, and some enums are renamed outright, such as TelnetSchedulePropertyTag becoming TelnetPropertyTag. This is a pure rename. Writer and reader must both use the new member, so the tag written still matches the tag checked. The underlying byte values should probably stay the same, which I still need to confirm in the enum definition.

The comment above the check still names BuzzerConfiguration in its text, which will now read oddly next to the new member name. It is worth refreshing if I touch it. Beyond the shown lines, I need to find every other reference to the old member names in the project, or the build breaks. A test should round-trip a buzzer list through serialize and deserialize. It should also assert that the tag byte written is the same value as before, so the rename cannot quietly change the protocol.